In the chat view, the week CP and daily CP invite panels and the CP buttons do not behave correctly. The chat tab reuses one view for every conversation, so the invite panels can keep showing the state of an earlier conversation, and they keep holding resources once the view unloads. The week CP button does nothing useful: clicking it should open the week CP invite window for the conversation friend's week CP. Each CP button should show the icon that matches its CP's status, and it should be hidden when the friend has no such CP.

The view's constructor already wires Loaded, Unloaded and the quick-input popup. The Unloaded handler resets `_dataContext.IsHostUnloading`. There is a `BtnShowWeekCp_IsVisibleChanged` handler, and the view exposes `WeekCPIconConvert` and `DailyCpIconConvert`, which map a status and a formed status to an icon string. What is missing is anything that tells the embedded `weekCpInviteView` and `dailyCpInviteView` which conversation they belong to. Because the tab's view is reused, the DataContext changes from one Conversation to another, and the invite view models have to follow it. I hook DataContextChanged in the constructor. When the new value is a Conversation, I call `Handle(conv)` on each invite view model. The alternative is doing this in Loaded, but Loaded does not fire again when only the DataContext swaps, so it would miss the reuse case. For teardown, the Unloaded handler should call `ReleaseResources()` on both invite view models. I use null-conditional casts so that a panel without its expected view model is simply skipped.

For the week CP button, a click handler reads `(DataContext as Conversation)?.friendItem?.WeekCp` and returns quietly if any part is null. Otherwise it creates a `WeekCPInviteWinViewModel`, calls `SetData(weekCp)`, and shows it through `ZalneRel.BaseMgr.WindowManager.ShowWindow`. I still need to check that the XAML button hooks up this Click handler, since the XAML is not part of this edit.

The icon and visibility logic belongs in the existing instance methods, so I don't want to duplicate it. I'll add a multi-value converter, `CpIconConverter`, whose bindings pass the status, the formed status and the view itself. It picks the week or daily method based on the runtime types of the first two values. If there is no view or the types don't match, it produces no icon. When the target type is Visibility, an empty icon becomes Collapsed and anything else becomes Visible. Otherwise it returns the icon string, or null when the icon is empty. ConvertBack is not supported. The XAML has to declare this converter and bind the view in as the third value, probably through a relative-source binding to the view. That still needs a look.

Tests should check three things. First, that switching the DataContext between two Conversations hands each one to both invite view models. Second, that unloading releases their resources. Third, that the converter returns Collapsed for a friend without the CP and the right icon for each status pair. I should also confirm that a click with no week CP opens nothing.